When a lab supplier stocks more items than the dead-drop order screen can show, such as Juniper once she becomes a contact at Hoodlum and carries every lab's gear, the rows run past the bottom of the view and the extra items cannot be reached or ordered. The long order list should scroll and still contain every item. Short lists, such as Skye's, should look and behave exactly as they do today.

Today the order screen fills the supplier's `OrderScreen.EntryContainer` with one row per shop item and never limits the height. A short list like Skye's fits; the test comment puts it at nine 50-unit rows in a 500-unit view. Juniper's shop holds the delivery items of every lab, so her list is longer than the view and the rows past the bottom are cut off. I want to make the list scroll only when the rows overflow. To do that, the existing container becomes the viewport and holds a vertical `UnityEngine.UI.ScrollRect`. The rows move into a new child content object, and `EntryContainer` points at that child, so the screen's own row-building code keeps working unchanged. I prefer this to adding a ScrollRect to every order screen because a short list then stays exactly as it is, with no ScrollRect at all.

The screen is probably shared between suppliers, so opening a short list first and then a long one has to work. I also need a look at what happens when a short list opens after the wrapper exists, so rows are not lost or doubled. The test opens Skye's screen and checks that it has one row per item and no ScrollRect. It then opens Juniper's screen and checks that the ScrollRect sits on the old container, is vertical, uses the new row object as its content, and that the content holds exactly one row per item.